A goods slot's model carries a flag that says whether it shows the item-info tooltip (UseTooltip). Tapping an injected goods slot still opens the goods' tooltip whenever the slot is interactive and its goods have a tooltip option, so slots whose model turns the tooltip off open one anyway. The flag should be respected: with it off, a tap should only play the slot sound. Screens that deliberately hide tooltips, such as ones where the slot's tap means something else, otherwise pop up an unwanted tooltip.

Today GoodsSlotPresenter.TryShowGoodsTooltipPopup reads the native GoodsSlot through SlotModel.Model and bails out with false only when IsInteract is false. After that it looks up the tooltip option UI for the goods' BuildingOptionGoodsId and opens the popup when there is one. If it returns false, the tap falls back to the slot sound. Nothing in this path looks at GoodsSlotModel.UseTooltip. There is a second problem in the model itself. UseTooltip is a plain managed field, but native code creates these models, and the managed side would not see a value the native model holds. The other native-owned members (RxGoodsSlot, OnCraftingNavigate, ShowUnknownGoods and the rest) already go through field handles looked up by name in the partial class's static constructor.

So the fix has two parts. First, UseTooltip becomes a property backed by NativeFieldInfoPtr_UseTooltip, looked up by name like its neighbours, and the header comment of that partial gets updated to list it. Second, the early return in TryShowGoodsTooltipPopup also returns false when _model.UseTooltip is false, checked next to IsInteract. I put the check there rather than in the click subscription so that every caller of TryShowGoodsTooltipPopup gets the same rule. The fallback to the slot sound then works as it already does.

The order matters. Putting the flag check before the option lookup means a slot with the tooltip off never touches BuildingOptionGoodsTable and never builds a tooltip. That matches the non-interactive case.

In the tests, the theory InjectedGoodsSlotsTapOpensTheTooltipOfInteractiveGoodsWithAnOption takes a third parameter, useTooltip, and sets model.UseTooltip on the native model after the fields are written. The existing cases pass true, so their expectations stay the same. A new case, interactive with an option but useTooltip false, should expect only "SlotSelect". That proves the flag alone blocks the tooltip even when everything else would open it. The class summary needs a matching update to say the model must use the tooltip.